The event sink class in the GalleRix namespace is hard to read and maintain. Every one of its many event forwarding methods repeats the same noise. More importantly, the ID of the outgoing event interface used to find the connection point is written out as an opaque 16-byte literal. Nobody can tell by reading it which interface it names, or whether it still matches. I want the forwarding methods trimmed to their plain form with no change in behaviour. I also want the interface ID tied visibly to the _DTFBEvents interface so the two cannot drift apart.

Right now each public Evt_ method, such as Evt_Intercept, Evt_Login or Evt_Line_HangUp, checks whether its stored delegate field is non-null. The check is wrapped in a doubled pair of parentheses. If the delegate is set, the method calls it with the same arguments and then hits an explicit return as the last statement of the if block. That return is the final statement of the method anyway, so it does nothing. The extra parentheses do nothing either. Across more than forty methods this makes the file look more involved than it is and invites people to wonder whether the early return matters.

The connection point setup is the part I care more about. It builds a System.Guid from an inline byte array and passes it by ref to FindConnectionPoint on m_ConnectionPointContainer. The comment only says the ID is built from a fixed 16-byte array. It does not say which interface that is. If the interop declaration of the event interface ever changes, this literal will not change with it. The failure would only show up at runtime, as the exception the nearby comment warns about from FindConnectionPoint.

My plan is to take the ID from the interop type itself with typeof(_DTFBEvents).GUID. The ID still has to sit in a local, because FindConnectionPoint takes it by ref, so tempGuid stays. I considered keeping the literal and adding a comment naming the interface. That still leaves two sources of truth. Another option was rewriting the literal in the string form of a Guid. That is more readable but has the same drift problem. Reading the GUID off the type makes the interface declaration the single source.

There is one edge case I have to check before relying on this. Type.GUID returns the value from the type's Guid attribute only if one is declared. Without it, the runtime makes up an ID, and FindConnectionPoint would fail. So I need to confirm that _DTFBEvents carries a Guid attribute, and that its value is the same 16 bytes as the current literal when built through the byte-array constructor. I should compare the two Guid values directly rather than eyeballing strings, because the byte-array constructor's byte order differs from the string form. If they differ, the change would silently retarget the connection point, and I would stop and sort that out first.

For the forwarding methods, the edit must not alter behaviour. Each method still calls its delegate when one is set and does nothing otherwise, and no code follows the if block, so dropping the return changes no control flow. I will leave signatures, field names and the odd spelling in names like Evt_ForcAgentOut alone. Callers and the COM side depend on those names, and renaming them is not part of this job.

A test should pin down two things. First, typeof(_DTFBEvents).GUID equals the Guid built from the old byte array, so the interface being advised on is unchanged. Second, a sample of Evt_ methods should call their assigned delegate exactly once with the passed arguments and return quietly when no delegate is assigned. Where a COM server is available, an integration check that the connection point is found and advising succeeds would add confidence, but the equality test is the essential one.